Two tests each spell out the same block of code to hold a model's lock record on a background thread for a set time, and they wait until it is held. This duplication should be gathered into one shared test helper so the tests stay short and can't drift apart.

Right now the save test and the unlock test each create a ManualResetEventSlim and start a Task.Run. Inside it, they take Models.HoldLockRecord in a using block, set the event, and sleep 1500 ms. Back on the calling thread they wait on the event before going on. The pattern is identical apart from namespace qualification, so I'll move it into the Models test helpers next to HoldLockRecord, taking server, identity and a duration in milliseconds. The helper returns the holder task only after the lock is actually held. That ordering is the whole point, because the tests assert behaviour under contention.

Returning the Task lets callers choose how to finish. The save test becomes async and awaits the holder. The unlock test just keeps the task. It's probably worth checking whether it should await the holder too. Its timing assertion still relies on the hold lasting about 1500 ms, which the helper keeps unchanged.